For calendar-month and calendar-year periodicities, the subscription end date currently keeps whatever day the duration produces. It should snap to the last day of that month, or to 31 December of that year, so that periods line up with the calendar.

After the duration step computes `dateFin`, the date-correction switch on `abonnementTypePeriodicite` has only a default branch. That branch just strips the time part, so `MoisCalendaire` and `AnneeCalendaire` get no calendar alignment. I am adding two cases. `MoisCalendaire` takes the first of `dateFin`'s month, adds a month and subtracts a day, which gives the last day of that same month. `AnneeCalendaire` returns 31 December of `dateFin`'s year. Both build a fresh `DateTime` with no time part, which matches what the default does.

I use first-of-next-month minus one day, not a hard-coded day count. That way `AddMonths` handles month lengths, leap-year February and the December-to-January rollover. A date that is already the last day of its month stays where it is. Tests should pin down these cases:
- mid-month March gives 31/03;
- 10/02/2024 gives 29/02/2024;
- a December date gives 31/12 of the same year;
- the annual case returns 31/12;
- other periodicities still only lose their time part.